The contracts project does not build cleanly because the approval-link settings and link types appear to be declared more than once in the same namespace. Each of these types should have one definition, so that the build succeeds and every caller sees one shape.

This file currently declares ApprovalLinkSettingsDto, SaveApprovalLinkSettingsRequest, CreateApprovalLinkRequest and ApprovalLinkDto. It also declares SendApprovalLinkEmailRequest and GarageApprovalProofPresets. The four approval-link types probably duplicate definitions that are built elsewhere in Talroria.Contracts, which causes duplicate-type errors. For the billing and template contracts, the unique types are being moved out and the rest of each file is left out of the build. Here the situation is reversed. Most of the file is unique, including the email request and the proof presets. So the right fix is to delete only the duplicated records and keep this file in the build.

Before deleting them, I need to confirm that the surviving copies match these shapes. They should have the same positional order and the same defaults: SmtpEnabled is false, Channel is null, and Token, Path and PublicUrl are optional and null. Otherwise, callers using positional or named arguments would break. JSON property names should also stay the same for clients. The test that matters is that the contracts and their consumers compile, and that an ApprovalLinkDto serializes the same way as before.